The audit operator number in UFX entrust requests goes out under a misspelled wire field name, "pord_audit_operator_no". The server probably expects "prod_audit_operator_no", so the value is likely dropped or the request rejected. Requests should send the audit operator under the correct name, matching the neighbouring audit station field.

The packer builds the request's field list in a fixed order. The reference and audit fields come last: pt_entrust_reference, then the audit operator number, then prod_audit_op_station, then ptcombi_no. The audit operator field is declared as "pord_audit_operator_no", which is a transposition typo. Its sibling, prod_audit_op_station, uses the "prod_" prefix, and so should this one. The comment above only calls out two intentional renames, EntrustReference and CombiNo. The audit operator is not one of them, so nothing suggests "pord" is deliberate.

The fix is only to correct the string in AddField and keep its type, width and scale, and its position in the order. The later code that packs values probably goes by position, not name, so it likely needs no change, but I still need to check that no other spot writes or reads "pord_audit_operator_no" by name. A test should check the packed field names and assert that the audit operator field is "prod_audit_operator_no" and still sits between pt_entrust_reference and prod_audit_op_station.